The practice stage-select menu code is harder to read than it needs to be. There are counters that are incremented but never read, a lock-icon delay local that is assigned and never used, arrays copied into throwaway locals just to loop over them, a second loop variable with a "2" suffix, and single-use temporaries for stage indexes and singleton instances. The child-position counter also has a meaningless name. I want this cleaned up so the menu's logic is easy to follow, with no change at all to how stage buttons are shown, locked, revealed or labelled, or to back navigation.

Right now the class carries a lot of noise around simple work. The method that disables all active stage buttons keeps a `num` counter that it increments on every button and never reads. Several loops copy `_buttonChildrens` into a local `array` or `array2` before iterating, and the reveal loop in the coroutine names its variable `objMenuButtonStage2`. There is a `lockIconDelay` local set from `_lockIconDelayStart` that nothing appears to read. `stageIndex`, `objMenuBase` and `instance` are temporaries used exactly once. In `_checkEnableStageButton` the counter that tracks child position against `stageNumberWithinCategory` is just called `num`, which hides what it compares.

None of this is a bug. It is simply clutter that makes a reader wonder whether the unused counter or delay was meant to do something. I will drop the dead state, iterate `_buttonChildrens` directly, inline the single-use values into the calls that consume them, and rename the position counter to `childIndex`, because that is exactly what it is: the index of the child transform under `_stageButtonRoot`.

I could go further and fold the repeated `CtrlQuestion.GetInstance()` calls into one cached local per method, since the code already calls it several times in a row. I am deliberately not doing that here. The goal is to strip redundancy without restructuring, and the existing style already calls the singleton accessor inline everywhere else. Removing the `instance` local in the label method makes that method match its neighbours rather than becoming the odd one out.

I need to check that the behaviour stays identical. A C# `foreach` over an array field evaluates the field once, so looping over `_buttonChildrens` directly sees the same array the old alias held, even if the field were reassigned mid-loop. In the back handler, inlining `PopMenuObj()` into the `ChangeMenu` argument list means `GetInstance()` is now called once for the `ChangeMenu` receiver before `PopMenuObj()` runs, where before the pop happened first. That is harmless as long as `GetInstance()` just returns the singleton with no side effects, which is probably the case, but I want to confirm it. Removing `lockIconDelay` only compiles if nothing later in the coroutine reads it, so the compiler will tell me if I'm wrong. Renaming `objMenuButtonStage2` to `objMenuButtonStage` is only legal if the earlier loop in the same coroutine is a sibling scope and not an enclosing one. I will confirm that the two loops are not nested.

Nothing outside this class should need to change. Every edit is local, and no public or protected signature changes. `_startLockIcon` keeps its parameters and its protected visibility.

Tests should check that behaviour is unchanged rather than exercise anything new. For a category with a given stage count, exactly the first `stageNumberWithinCategory` children should be active. Each active button should get `IsLock` from `CheckLockStage` on the id mapped from its `StageIndex`. The reveal coroutine should still enable active buttons and yield on the `ctr++ % 5 == 0` cadence. Back navigation should still pop and change to the previous menu unless `_isForceOpenSelectOption` is set. Brush-up and regular stage labels should come out the same as before.